Calls that open the gem purchase window or the gem confirm dialog pass the raw material id 3, even though the surrounding checks use the named gem constant. The two can silently drift apart, and readers cannot tell what 3 means. Calls should refer to the currency by its named id so the check and the dialog clearly agree.

In InstanceWindow, the buy-materials path and the speed-up path both check Stock.instance.GetMaterialCount(Sid.Gem) against a price. They then call WindowManager.instance.helper.OpenSimpleAndPurchaseWindows(3, ...) or OpenConfirmWindow(3, ...). The literal 3 is presumably the value of Sid.Gem, but nothing ties the two together. If the id ever changed, the stock check and the dialog would refer to different materials. The same pattern shows up across many windows: BarterWantItem, SpeedWindow, SpeedWindowExtended, OracleWindowUI, MissionItem (which uses Stock.GEMS), FloorsNetworkHelper, and Lantern with 7 for energy. The default parameter of OpenConfirmWindow is 3 as well.

I'll replace each literal with the constant that the adjacent check already uses, so every call site reads consistently. Keeping the int parameter type rather than introducing an enum keeps the change mechanical and behaviour-neutral. Sid.Gem needs to be a compile-time const for it to serve as the default argument in OpenConfirmWindow. Other files with similar literals probably need the same treatment and are worth a search. Behaviour should not change, so a test only needs to confirm that the dialogs still receive the gem id.